Adding armor to a card gives its caller no result, so code that grants armor cannot tell whether anything was applied, for example when a zero amount was passed. Callers need to know whether armor was actually added, so they can decide whether to react.

Today AddArmor returns void. When armorAdd is 0 it returns early and does nothing. Otherwise it adds the amount to Armor, which is floored at 0. It fires OnArmorNumCallback, when one is attached, with the old and new values. Only for a positive amount does it call the owner's ProcessReceiveArmorBuffAddEvent. A caller that wants to follow up, such as a popup or a chained effect, has to repeat the zero check or compare Armor before and after.

The simplest fix is to have AddArmor return a bool: false on the zero early-out and true once the update and callback have run. I'm not making callers diff Armor themselves. That would be fragile, because the callback and the owner's handler may change state in between.

One edge case: a negative amount also returns true, even if flooring at 0 leaves Armor unchanged. The result probably means "a nonzero change was requested" rather than "the value moved", and I want that to be clear.

Existing callers still compile, since they can ignore the return value. DecArmor stays as it is. I'm also adding a Game alias for GameEntry in this file.

Tests should pin down three things: false with no callback for 0, true for positive amounts with the owner event raised, and true for negative amounts without it.